Two screens create orders to a distributor in DETNEW..PedidoRetornos: the purchase-suggestion screen and the manual order screen. Each has its own copy of the code that picks the next order number for the store and writes one row per product. The copies have already drifted: the suggestion screen saves the order notes (NotasPed), while the manual screen does not write that column at all. We want one shared way of recording these orders, so both screens number and store orders identically and future fixes only need to be made once.

Today the suggestion form's btnGravar_Click reads the store from cmbLoja and gets the next order number with a COALESCE(MAX(NumPedido), 0) + 1 query filtered by CodEmpresa. It takes DateTime.Now once, then for each selected DataRow inserts a row with the distributor's Codigo and CodPessoa, the CodProduto, QuantAtual taken from the "Sugestao" column, QuantFaturada fixed at 0, the shared DataEnvio, and NotasPed from NotasPedido. The manual order form does the same thing, except the quantity comes from "Quantidade" and its INSERT leaves NotasPed out of the column list entirely.

The problem is plain duplication. The two blocks are copies, and they have already diverged on the notes column. Any later change to how orders are numbered or which columns are filled would have to be made twice, and it would be easy to miss one copy.

I'll move the logic into one internal static method on FrmSugestao. It takes the store, the distributor, the rows, the name of the quantity column and the notes, and returns the order number. The suggestion form passes "Sugestao" and NotasPedido. The manual form calls FrmSugestao.GravarPedido with "Quantidade" and null notes. Passing the column name fits both callers, since both already hold a DataRow[]; mapping the rows to a separate quantity list first would add code without gaining anything. A separate data-access class might be tidier, but static methods on a form are enough to remove the duplication without adding a new file. Each caller keeps its own validation message, its own success text ("gravado" versus "emitido") and its own cleanup of the grid or table.

The numbering, the single timestamp for all rows, QuantFaturada at 0 and the one-INSERT-per-row loop all stay as they are now. This is a consolidation, not a change in how orders are stored. The one behavioural difference is on the manual screen. It used to omit NotasPed, so the column took whatever the table default is, probably NULL. Now it binds a null value explicitly. I still need to check how DAL.ObjectParameter handles a null value. If it does not turn null into DBNull.Value, the command could fail, or the parameter could be treated as missing. If so, the manual caller or the helper has to handle it.

Other edge cases carry over unchanged. Convert.ToInt32 on a DBNull quantity, or Convert.ToInt64 on a DBNull CodProduto, throws as it did before, and each caller's catch reports it. If the rows are empty, the helper still computes a number but inserts nothing. Both callers appear to return early with a warning when there is nothing to save, but the exact guard conditions deserve a look. Because the method is internal static, the manual form can reach it as long as both are in the same assembly, which they probably are.

A test should pin down several things. Saving from either screen produces rows that share one NumPedido equal to the previous maximum for that CodEmpresa plus one, or 1 when the store has no orders. All rows carry the same DataEnvio. QuantAtual comes from the named column: Sugestao for suggestions and Quantidade for manual orders. NotasPed holds the given text for suggestions and NULL for manual orders. The distributor's Codigo and CodPessoa are stored as given, and the returned number matches what was written.